Two places leave the game page's Play button greyed out when the game is ready. Selecting a game on its page does not enable Play. Downloading a classroom game opened from the classroom page finishes without Play ever turning on. Play should become active as soon as the game can be played.

In SingleGamepage.Setup the recentItem argument is ignored. _recentItem is always taken from _mygamesPage.GetGameItem(content), and the comment says that is null when the game has no row. A classroom game opened from the classroom page probably has no row. So SetSingleGamePage is never called, and the page seems to lose track of the download finishing, leaving Play disabled. I'll use the passed recentItem when it is non-null and keep the lookup as the fallback, so callers that pass nothing behave as they do now. Adding classroom games to the My Games list would be a wider change in behaviour. I still need to check that the classroom page passes its item in. Separately, the select success callback recolours the select button and sets "selected" but never calls RefreshUI, so Play stays stale. I'll call it there.

The tests should check two things. After select, GamePage/Play's Image colour is white. In the classroom flow, after Download and Yes, Play eventually turns white and a Classroom_3.0 folder exists under the launcher data directory.